The stock count list tests carry their own helpers for double-clicking a grid row and for reading a grid column. The upcoming tests for the lookup tables (employees, terminals) need the same row double-click and column reading on other forms' grids. We want one shared way to do this that acts as a user would, so every form's tests drive grids alike. The stock count list tests should keep passing unchanged in behaviour.

Right now the stock count tests have a private DoubleClickRow that sets CurrentCell to cell 1 of the row and then calls list.DataGridView_CellDoubleClick directly. That only works because the handler on frmStockCount is reachable by name, and it hard-codes column 1. Barcodes also builds its array inline from the "barcode" cells. Neither piece helps the lookup-table forms: frmGridOneF has its own grid, its column is "COL1", and I should not have to expose or guess each form's handler name.

So I am moving both jobs into the shared test support module. The double-click helper takes any DataGridView and a row index. It picks the first visible cell as the current cell, because column 1 may be hidden or missing on another grid. It then raises the grid's own OnCellDoubleClick through reflection, so whatever handler the form wired up runs, just as it would for a real user. The column reader takes a grid and a column name. In this file Barcodes becomes a call to the column reader with "barcode", the private helper goes away, and the two edit tests call the shared DoubleClick on list.DataGridView1 with rows 1 and 0.

The behaviour the tests pin down stays the same. Editing row 1 still opens the edit form for 7290002 and saves the line. Bad input on row 0 still gives the two error messages and leaves qty at 24. One difference to watch is that the current cell is now the first visible cell, not cell 1. The edit handler should only depend on the row, but that still needs a look if it reads the column.